The remote native target channel code no longer builds against the current builder and channel-requester APIs. The message handler and the channel request call need to compile again, with incoming messages still decoded and run synchronously and the request's result still ignored.

Today the receive path stores the decoded message in an IMethodDescription local and calls Invoke on it. The channel request discards its result through a `var _ =` assignment. Both fail to compile. My reading is that _builder.Unflatten now hands back a plain Action. RequestChannel probably no longer returns a value, and a discard needs one. The other files in this build fix look like the same kind of API realignment.

The smallest fix is to type the local as Action and keep calling Invoke, so messages still run synchronously on the receiving thread. For the request, I call RequestChannel as a statement, since its result was never used; completion still comes through the Attached, Detached or failed-publish handlers and the awaited tcs.Task with ConfigureAwait(true). I still need to confirm RequestChannel's current signature. A test should check that a received message runs its decoded action, and that requesting a channel still waits for the attach or detach signal.